When a wizard closes, the values it is meant to hand back to the host, such as the variable name and variable type chosen in the variable wizard, do not arrive reliably. Some of these values depend on host objects that are already gone by the time they are read. The variable wizard's name and type are not returned at all. Also, the UI has been merged into one assembly. The code still looks for the old "A"/"B" UI assemblies, so image resources and UI selection point at names that no longer exist. Every marked value should come back, and the UI should load from the single assembly.

Today the "transferring data back" step first walks `_objects`, calls `Marshal.ReleaseComObject` on every COM object and clears the dictionary. Only then does it read the wizard's public properties marked `WizardReturnAttributes` and add them, plus `DontShowWizardAgain`, back into `_objects`. Any return property whose getter touches a host object is therefore read after that object's RCW has been released, and it probably fails or gives stale data. This matters now because I want `VariableType` and `VariableName` on the variable wizard to carry the attribute. Those sit next to `ObjectToEdit`, which wraps host data.

I am keeping the release step, not dropping it, because the host objects still have to be freed. I am also not pushing the release to the caller. Instead I gather the results into a separate `ListDictionary` while the host objects are alive, then release and clear `_objects`, then copy the results into it. The caller sees the same shape as before: only the returned values are in `_objects` afterwards. The existing rules stay: null values are skipped, and enums such as `enumDataSource` are turned into int. A duplicate key still throws on `Add`, as it already did. One case needs a look: if a return property hands back the very COM object that is also held in `_objects`, the release would invalidate the value I just saved.

The UI side is simpler. There is now one UI assembly, CyraVex. `NamespaceUI` should fall back to it, `SelectUI` should pick it whatever value is passed, and the resource fallback in the bitmap loader should build its pack URI against it. I keep `SelectUI`'s signature so existing callers still compile. I also fix the attribute's doc comment, because it is applied to public properties, not private fields. Any other references to the old A/B assembly names probably need checking too.

Tests should cover these points. A wizard whose return property reads from a host object returns the right value. `VariableType` comes back as an int and `VariableName` as a string. `DontShowWizardAgain` is still present when the wizard type declares it. After the step, `_objects` holds only results and the COM objects have been released. `SelectUI(3)` and any other value both lead to CyraVex resources.